The tab-handling code in the view model is hard to read. Local names like `d`, `index1` and `TabViewModel1` say nothing about what they hold. A boolean is stored in a local only to be tested on the next line. The summary on `CoreWebView2_NewWindowRequested` says child windows open for window names "beginning" with "show_new_window_", which probably does not match how the name is actually tested. I want clearer names and an accurate comment, with behaviour unchanged, so the next person working on tab reuse and new-window routing is not misled.

Right now `newTab_WM` parses the URL, sets `PrimaryUrl`, and stores the result of `AlreadyOpenedTabChecking(parsedUrl)` in `alreadyOpenedTabChecking`. It then checks that local against true and returns early. The local has the same name as the method and is used only once, so I'll call the method directly in the `if`. Nothing else depends on the variable, and the call still happens once at the same point, before `CreatingTabViewUI` and `ListingPageUIFunctionality`, so the order is the same.

`UrlSeperation` walks the split parts with a counter called `d`. It fills `subdomain`, `thirdpart` and `fourthpart` for positions 0, 1 and 2, and only when a part is non-empty. I'll rename `d` to `partIndex`. The comparisons against 0, 1 and 2 and the increment at the end of each pass stay the same, so the tuple it returns does not change.

`AlreadyOpenedTabChecking` is the one with real subtlety. The counter `index1` becomes `tabIndex`. The existing comment says the counter still advances for tabs whose `CoreWebView2` is null, so that `TabSelectedIndex` stays aligned with positions in `TabViewList`. That comment names the variable, so it has to be updated with it or it will point at something that no longer exists. The increment stays outside the null check, which keeps that alignment. The inner loops that clear `IsSelected` use `TabViewModel1` while the outer loop variable is `TabViewModel`. Those two names are easy to confuse, so the inner one becomes `tab`. I'm leaving the outer `TabViewModel` alone for now. Renaming it is tempting because it shadows a type name, but it appears in several places, and this pass should stay small. Both branches keep their behaviour. The exact sub-domain/third/fourth-part match selects the tab and returns true. The "home" branch also navigates the existing web view to `Url`. The exception path still returns false, which sends the caller on to build a new tab.

The doc comment on `CoreWebView2_NewWindowRequested` says window names "beginning" with "show_new_window_" open themed child windows. The routing test is probably a contains check rather than a starts-with check. I need to confirm that in the method body before rewording the comment to "containing", because the comment should describe the condition that really runs. I'm not changing that condition here.

The same kind of cleanup is worth doing in the neighbouring view-model and view files while I'm in this area. That covers grid variables named after an unrelated list, a parameter called `urls` that really carries the import file path, the temp-folder helper name, and a log message naming the wrong method. Every rename there has to reach all its uses. Since none of this should change behaviour, the tests should pin down the existing behaviour. Opening a URL whose sub-domain, third and fourth parts match an open tab should select that tab, and `TabSelectedIndex` should be right even when an earlier tab has no `CoreWebView2` yet. A "home" URL should navigate the first tab that has a `CoreWebView2` rather than add one. An unmatched URL should still create a new tab.